The method that switches the UI to match a tag's model name and hardware revision is called UI_change_by_ModuleNome, a misspelling. Other identifiers have similar typos, such as str_Total_hous and str_WriteInProgreess. This makes the code harder to read and search. The names should be spelled correctly everywhere they appear, with no change in behaviour.

Several NFC read paths call UI_change_by_ModuleNome right after frmHome.SetDrvModel. In this file that is the V2 path, which passes ModeName and HW_Rev_Read. The comments above the version-byte check name the method too. "ModuleNome" is probably meant to be "ModelName", since the first argument is always the model string read from the tag. I am renaming it to UI_change_by_ModelName rather than adding a forwarding alias. An alias would keep the bad name alive, and the method probably belongs to the project's own form code, not to a public API. The V2 call and the comment that refers to step 3 both change together, so the comment still matches the code.

The declaration itself and every other caller have to change in the same step, or the build breaks. That includes the V1 and CPR30 paths and the write-in-progress handlers. The same pass fixes str_Total_hous and str_WriteInProgreess, and any definitions of those elsewhere still need a look. No logic changes. A clean build, plus a read showing the same model and hardware-revision UI as before, is enough to confirm it.